The test that checks a remote reader rebuilds the writer's frames from bytes only covers the Quality sync method. Performance mode has no check at all, so a regression there, such as batching several frames into one send or failing to reproduce the screen, would go unnoticed. The same end-to-end test should cover both sync methods, each with its own expected framing.

The test TheReaderShowsTheWritersFramesRebuiltFromBytes is a single Fact. It hard-codes the writer's syncMethod to NetworkSyncMethod.Quality with a sendRateLimit of 0.1f. It then asserts that the most frames seen in one send falls between 2 and Constants.MAX_FRAMEBUFFER_SEND_COUNT, that the reader is in RemoteControl mode, and that the reader's screen matches the writer's. Performance mode goes through the same pipeline but is never exercised, and its batching is probably different: one frame per send rather than several.

I'll turn the test into a Theory with InlineData for Quality (expecting at least 2 frames) and Performance (expecting 1), and pass syncMethod in instead of hard-coding it. The upper bound of the InRange check has to depend on the method. Quality keeps MAX_FRAMEBUFFER_SEND_COUNT. Performance gets 1, so the assertion pins it to exactly one frame per send. Writing a second copy of the test would duplicate all the setup, so parameterising is cleaner. The pixel check and the full-screen comparison stay the same for both cases. That way Performance mode must also rebuild identical frames on the reader.